The saved-settings loader builds each zone graph by passing named arguments to the GraphDataClass constructor. It no longer builds now that the constructor's parameter names have changed. The call needs to match those names so that saved graphs with their area, alarm and colour settings load again.

When settings are restored, this code builds a GraphDataClass for each saved entry. It passes the sensor number, rectangle, alarm flag, alarm value, high/low flag, selection function, and a colour from Color.FromName. The call uses named arguments inX, inY, inWidth, inHeight, inAlarm and inHiLow. The constructor now uses startX, startY, width, height, inAlarmValue and inHighLowFlag, so the call site fails to compile. The fix is to rename the argument labels and keep the values exactly as they are.

I keep named arguments rather than switching to positional ones. With many int parameters in a row, positional calls could swap X, Y, width or height without any error. The other labels (inSensorNo, inAlarmFlag, inSelectFunction, inGraphColor) stay as they are, and I assume the constructor still accepts them. Other places that construct GraphDataClass, such as the graph setup form, probably need the same check. A test should load a saved setting and confirm that the rectangle, alarm value, high/low flag and colour come through unchanged.